Several test classes each carry their own copy of a raw-SQL helper for seeding and reading rows, and each also has its own unique-name helper. The copies disagree. One returns a scalar, another returns a list, and one builds an NpgsqlCommand by hand. Another test file borrows one copy through a static import. This is confusing and makes the copies drift apart. All tests should share a single way to run setup and check SQL, and a single way to make unique names.

Today GuildTest has its own `Unique` helper, which appends 10 hex characters of a GUID. It also has a `Row` helper that opens an NpgsqlConnection from `AppSettings.ConnectionString`, tacks " returning ID" onto the SQL and calls Dapper's `ExecuteScalar<int>`. `NewGame` and `NewServer` build their inserts through `Row`. AccountTests has a near twin, `Sql<T>` via `ExecuteScalar`, plus an 8-character `Unique`. BlogTests has `Sql<T>` returning a `List<T>` from `Query`. I'm moving a single list-returning `Sql<T>`, along with the 10-character `Unique`, into the shared base class so that every test class picks them up.

I choose the list form over the scalar form because it can also return several rows for checks. The cost is that scalar call sites must end in `.Single()`. In GuildTest I drop `Row` and `Unique`, write " returning ID" directly into the two insert strings, and take `.Single()` of the result. That `.Single()` also asserts exactly one id comes back. The Dapper, Npgsql and `Core.Common` usings go away here and in the other test files. The base class gains Dapper, `System.Linq` and `System.Collections.Generic`. The file that used `using static AccountTests` needs `System.Linq` instead. Callers of `Unique` that relied on the 8-character suffix should be checked for column-length limits. The existing tests are the check that seeding still yields valid ids.